Several names in the scheduling code are cryptic or misleading. The ScheduleChecking component holds its timetable reader in a field called RST. It stores the room-to-times map as roomToDate, though the lists hold times of day rather than dates. In RoomToTimeReturner, a local variable is capitalised like a type. These names make the spawn logic harder to follow. I want them renamed to say what they hold, with behaviour left exactly as it is.

ScheduleChecking creates a SubjectType in Start and keeps it in a field named RST. It calls FileReader on Application.dataPath plus "/data/timetable.json" and stores the resulting Dictionary<String, List<String>> in roomToDate. The CheckEveryMinute coroutine then walks over each room's list. Per the comment on RoomToTimeReturner, those lists map a room to its entries for the current weekday, so "Date" misdescribes the contents and "RST" says nothing. I'll rename the field to timetableReader and the map to roomToTimes, which matches the method name RoomToTimeReturner. In that method, the local TimetableJson is named Timetable, which reads like the type. I'll lower-case it to timetable and leave ListOfRooms alone for now so the change stays small. This is part of a wider naming cleanup: the same pass gives clearer names to SpawnBasedOnData's Sort/Refactor and to RoomManager's FFR/SW locals.

Both fields are private members of this class. Renaming them here should be enough, but I'll still search the project for any reflection or string-based lookup of roomToDate before relying on that. Nothing functional changes. The map is still built once at Start for that weekday, and a missing file still leaves it empty. A test only needs to confirm that the scene compiles and that spawns happen at the same timetable times as before.